The loop that fills the availability table from each room's rates uses the opaque loop variable `ss`. That makes it hard to see that each entry is one night's rate record. Give it a descriptive name so the code reads clearly, with no change in behaviour.

In this block, for each room `rr` that `_roomIdToEntity` knows about, the code walks `rr.Rates`. For every entry it builds a `RoomNightInfo` from `.Value.IsAvailable` and `.Value.Rate` plus the room's standard occupancy and extra fees. It then stores that info in `_availability[rt.ID][rr.ID]`, keyed by `.Value.Date`. The variable `ss` says nothing about any of this. Each element is a per-night rate record, so `nightRate` describes it well. It also fits `RoomNightInfo` and the date keying.

This is a pure rename, kept to the loop scope. I change the declaration and its three uses together so nothing still points at the old name. I leave `rr` and `rt` alone to keep the change small, though they could get the same treatment later. The name `nightRate` should not clash with anything else in the enclosing method, but that is worth a quick check. Behaviour must not change, so the existing availability tests should pass untouched.